After a mission is bought out from the in-game scroll, the scroll still takes further taps on its buy-out button during the same pause. An extra tap can replace the "谢谢!" thanks text. Once a mission is bought out, the button should stay inactive until the scroll gets a new mission.

Right now `inGameScroll` calls `Show()` on its child `InGameCancelMissionButton` in the display path, just after the null-Objective warning and before the logic that stamps a finished objective as Success or, if it was bought, ThankYou. That path probably runs every time the scroll is drawn, including after a buy-out. So the button is switched back on even while the scroll shows the bought mission's thanks state, and a further tap goes through. I will move the `Show()` call into the method that gives the scroll its mission. It goes after the guard that hides the scroll and returns when there is nothing to show, and before `SetMissionText()`. That way the button's lifetime follows mission assignment, not redraws. A scroll without a mission never shows it.

I could instead keep the call in the display path and skip it for completed or bought objectives. That would copy state checks the stamping logic already makes, so I prefer moving it. I still need to check two things: that something hides the button on buy-out (probably the button itself), and that the mission-assignment method runs for each replacement objective, so a new mission gets a live button again. The test should run a buy-out, tap once more in the same pause, and assert that the text is still "谢谢!".